On the official server, the MQTT host and port are fixed in code. Only the HTTP URL can be set in configuration. We want the MQTT host and port to be configurable too, so the client can reach a broker on another host or port, such as a local test broker. When they are not configured, the current values should still apply.

When isOfficialServer is true, this factory already reads HttpUrl from AppConfigUtil under VelsadexHttpUrl. MqttDomain and MqttPort, though, are hard-coded to "telemetry.iot.example" and 1883. The comment above them says only the URL comes from configuration. Because of that, the official branch cannot be pointed at a different broker. The test setup now starts its MQTT broker on a free loopback port, so a fixed address gets in the way. I'll read VelsadexMqttDomain and VelsadexMqttPort the same way the HTTP URL is read, and fall back to the current literals. That way existing config files that lack these keys keep working. I'm not adding a new switch or a separate code path.

One edge case: the fallback assumes GetValue returns null for a missing key, and I still need to check that. If it returns an empty string instead, the `??` fallback never applies, and Convert.ToInt32 will throw. A port value that isn't numeric will throw too, which is probably fine as a clear failure. The test branch stays fixed, and I'll update the comment to say so. A test should check that configured values are used when present and that the defaults apply when the keys are absent.